The event window code carries a pile of one-line private wrappers for the serial events (delivery, deadline, received episode, reader response, next serial, award race). Each one only forwards to the generic message processing or drawing routine, so the dispatch reads as if these screens were special when they are not. The debug flag screen also hand-rolls its own focus, scrolling, toggle and back handling instead of behaving like the other list windows. The wanted outcome is less duplicated code with identical on-screen behaviour for these events and for the debug screen.

Right now the event window has pass-through methods: ProDelivery, ProRecieveSerial and ProNextSerial just return ProMessage(), and DrawDelivery, DrawDeadLine, DrawRecieveSerial, DrawKnowEvent, DrawNextSerial and DrawAwardRace just call DrawMessage(g). The update and draw switches then list each type against its own wrapper. Nothing is gained by the indirection, and a reader has to open each wrapper to learn it does nothing. ProDeadLine, ProKnowEvent and ProAwardRace are different: they do real work (the know-effect move analysis, the nomination flags), so they stay, and only their draw side is generic.

I'd rather delete the wrappers and fold the type constants into the existing grouped cases than keep them "in case" the screens diverge later. TYPE_DELIVERY, TYPE_RECIEVE_SERIAL and TYPE_NEXT_SERIAL join the ProMessage() case group in the update switch; all six serial types join the DrawMessage(g) group in the draw switch. Their Create* factories stay as they are. If a screen ever needs its own handling, adding a case back is trivial. The dispatch switches have to change at the same time or the build breaks on the missing methods.

ProDebug today sets a soft label, returns true on key 4194304, moves winFocus_[0] with FocusPro over AppData.debugFlag_.Length, clamps scrollFocus_ to keep eight rows visible (winFocus_[0] - 7 up to winFocus_[0]), and toggles the focused flag on key 1048576. That is the same pattern a generic list routine covers, so I want to call ListPro(AppData.debugFlag_.Length, 8): a non-negative result toggles that flag, -1 closes the window. I still need to check that ListPro sets the same back label, uses the same select and back keys, and scrolls with the same window of eight rows, and that DrawDebug reads winFocus_[0] and scrollFocus_ the way ListPro leaves them; otherwise the highlight or the visible page could drift. I also need to confirm what other negative values ListPro can return, since only -1 should close while other negatives should neither close nor toggle.

A test should pin that each of the six serial event types still advances and renders exactly as a plain message window, that the award race and know event still apply their side effects, and that in the debug screen selecting an entry flips exactly that flag, back closes the window, and scrolling past the eighth entry keeps the focus visible, including at the first and last entries.